Two comments in the seeding routine for the banable_items table are misleading. The note above the 'silenced' and 'silencer' rows gives a confusing account of why both rows exist. It says a name containing 'silencer' "matches neither of the two by the other's text", which is hard to parse and easy to misread. A comment before the last statement makes claims about what happens after the statements run, and those claims don't help anyone maintaining the list. Comments near ban rules are the first thing people read, so they should be clear and accurate.

The routine seeds banable_items with REPLACE INTO statements through executeUpdateInsert, and the comments explain how the lookup strings match. The note above the 'silenced' row tries to explain why 'silenced' and 'silencer' are separate rows with the same display name, 'Silencer'. It talks about one name not matching "by the other's text" because they differ in the last letter. The point is simpler. Under substring matching, neither string contains the other, so a name with one spelling won't be caught by the other row. That is why both rows are needed. I'll reword the comment to say exactly that, in two lines, and keep both rows unchanged.

The comment before the 'throwingknife' statement claims it is the last statement and that nothing after it checks results or counts rows. I'd rather not keep a comment that describes the absence of behaviour elsewhere. It tells a maintainer nothing about the row itself, and it goes stale the moment someone appends another item or adds a check. I'll drop it and leave the statement alone. The nearby comment about 'smoke_' needing the underscore is accurate and useful, so it stays.

The change touches only comments. No SQL text, display names, type or game_type values change, so the seeded data is the same as before. No test is needed beyond confirming the file still builds. If anything, a matching test could confirm that a silencer item is caught with either spelling. That depends on the matching code, which I'd need to check before writing such a test.